In the layout code, one side of a span (the side that is neither Start, End nor n249C) is reached only through the unclear member name n2476. Its meaning is hard to see, so border, overflow and placement code is hard to read and review. It should be referred to everywhere by a readable name, Before, with layout behaviour left exactly as it is.

This file reads owner.Span.n2476 in three places. One is the set of sides that are pushed to infinity when placement.Lines leaves them out. Another is the overlap test that skips boxes not spanning the full line. The last zeroes the cross-axis sides of each segment. In each place it plainly means the leading cross-axis side, and PlacementMode.Before elsewhere already uses that word. So I rename the member to Before. This is a pure rename: every comparison, sign and bitwise test against placement.Lines stays as it is. I leave n249C alone for now rather than guess at its name as well.

The rename has to reach every reader of the span, not just this file. That includes the overflow checks, ApplyPlacement, GetChildEdge, the border corner cells and the table border origin. It also includes a comment that spells out the old name. Any use that is missed will fail to compile, so the compiler finds what is left. Tests need no new logic. The existing layout and border output should stay byte-for-byte the same, and that is what a regression run should pin down.